Opening a random box can wipe out parts the player already owns. If a player has saved copies of a CPU, RAM or GPU, but has not opened that part's list during the current session, winning that part from a box leaves them with exactly one. All their earlier copies are lost. Winning an item should add one to the saved total. With three saved, a win should give four. This matters because the player is spending gems on the box, and an unopened list in the UI should not cost them items they have already earned.

In both of the box-opening paths in RandomBox, the code picks a CPU, RAM or GPU by walking the lists and comparing randomNumber against startingAt plus each item's randomBoxRate. It then increments the in-memory num on the matching component and calls DataManager.Instance.SaveCPU, SaveRam or SaveGPU. The increment assumes num already holds the saved count. That is probably true only after something has loaded the component from storage, which likely happens when its list is shown. If the list has not been opened this run, num still holds its default, probably zero. The increment then gives one, and the save writes that over the real stored value under the item's "_num" key.

The fix I want is to refresh the component from storage right before incrementing. Calling DataManager.Instance.LoadCPU, LoadRam or LoadGPU on the chosen object makes num reflect what is saved before the add-and-save. I could load every part at scene start, or change the increment to read PlayerPrefs directly. Loading at startup only covers the first read, though, and it would not fix things if anything else writes the value later. Reading PlayerPrefs inside RandomBox would duplicate DataManager's key scheme. Pairing a load with the existing save keeps DataManager as the single owner of the storage format. Loading just before the write also stays correct if the list was already open, since the stored value and num should agree then. I still need to check that the Load methods set num without side effects such as rebuilding UI.

The same three blocks appear twice in the file, once for each box-opening path, so all six sites need the load. If I miss one, the bug stays on that path.

The test should save a non-zero count, say three, under the "_num" key for every child of CPUlist, Ramlist and GPUlist. It should do this after entering the game but before any of those lists are opened. Then it buys and opens a chest and checks that the won item's stored count is four instead of one. Seeding every part matters because the winner is random, and the assertion has to hold whichever item comes out.